On mobile, holding the on-screen Fire, Jump or secondary button registers as a fresh press every frame. A held fire button therefore keeps dropping bombs, and a held jump keeps jumping. Desktop only acts on the frame a button goes down. Touch HUD buttons should trigger once per press to match desktop.

Today HUDButton keeps only `_isDown`, which is updated each frame from touch or mouse state, and `IsDown()` returns that level. The input controller's button-down query, on the mobile path, returns `fire1But.IsDown()` and the like. Its desktop branch, by contrast, uses `Input.GetButtonDown`. So on mobile a held button reads as "down this frame" every frame. The Xperia branch has the same problem, because it uses `Input.GetKey`.

I'll add a per-frame edge flag, `_isPressed`, in HUDButton. It is set in the update as `isDown && !_isDown` before `_isDown` is overwritten, and it is cleared wherever `_isDown` is reset. An `IsPressed()` accessor exposes it. I'm keeping `IsDown()` as it is, because held-state users such as movement probably still need the level. The controller's button-down path should switch to `IsPressed()`, and the Xperia branch should switch to `GetKeyDown`. A test should check that holding a HUD button yields exactly one press, on the first frame only. It should also check that releasing and pressing again yields another press.